Digit readouts in the sample gallery do not display their full text. On the numeric instruments page, the "15:23" time widget and the "0023199.3" odometer appear to lose characters or push them past the edge of the element. On the Digits page, the hours readout of the clock runs into the space of the seconds readout beside it. Every character of a Digits or Odometer element should be drawn, and each should sit inside that element's own box, so that a readout never hides digits or overlaps its neighbours.

The visible symptom is in the samples. Some characters of a Digits or Odometer readout are missing or land outside the element's rectangle. I still need to read the Digits and Odometer drawing code to find the cause. My guess is that the text layout sizes or places glyphs without respecting the element's Size and Center. That would let the string overflow or get clipped. The fix belongs in that rendering code, and I want a regression test in this test class that looks at real pixels rather than at properties.

I prefer counting pixels to comparing against a reference bitmap. A reference image is brittle across fonts and machines. Instead, the widget draws itself with DrawToBitmap, and I count how many separate horizontal runs of columns inside a given area contain the readout's colour. Each character gives one run, and so do the colon and the decimal point. So for "15:23" in yellow I expect exactly the string length, and for the odometer's "0023199.3" in black I also expect the string length. If characters merge, go missing or spill out of the area, the count changes. I restrict the odometer check to its own box, converted to pixels with the existing Pixel mapping, and inflate that box inward by 2 pixels. The frame around the odometer is probably dark too, and this keeps it from being counted as an extra run.

For the Digits page I stop timer1 so the clock text stays fixed. Then I set the hours to "21:34" and the seconds to "56". I take the vertical band of the digits from seconds.Center and DigitHeight. In the part of that band left of the seconds box there should be exactly 5 lime runs, which means the hours stay out of the seconds' area. Across the full widget width there should be 7 runs. The Rectangle name probably clashes with a type from the instrumentation namespaces, so I alias it to System.Drawing.Rectangle, as is already done for Label.

Some edge cases could make the counts misleading. A narrow punctuation glyph that touches its neighbour would merge two runs into one. A stray pixel in the exact colour, for example from a background or a highlight, would add a run. If the real rendering produces either of these, I need to adjust the areas rather than the expected numbers. The numbers come straight from the strings and should stay that way.